The data-access helpers in the query layer (`SqlQueriesCustom`, `ApiQueriesCustom`, `AddPropsUtils`) are moving to an asynchronous API. The synchronous versions the view models still call, such as `GetDepartmentByISN`, are going away. The app has to keep compiling and behave exactly as it does now after that switch. Department lookups, nomenclature and document lists, sign kinds, rubrics and property checks should still come back in the same order with the same results. There should be no hangs on the UI thread while a query runs.

In this view model, department loading calls `SqlQueriesCustom.GetDepartmentByISN` synchronously in four places. Two run on initial setup: one when a saved connection item already holds a `Department`, and one that falls back to `DatabaseLogic.CurrentUser.FocusDepISN`. Another is a second fallback to the user's focus department. The last refreshes each `depConItem` with `this.DepIsn` and `this.SelectedDepYear`. The query helpers now expose `GetDepartmentByIsnAsync` in place of the old method, so every call site has to move. That includes the other tab view models and windows that use the nomenclature, document, sign-kind, rubric and property-existence queries.

The cleaner answer would be to make these methods async and await the results. But these calls sit inside synchronous paths, constructors and property-driven setup, and changing their signatures would spread through the whole UI layer. For now I'll block on the result instead. Calling `.GetAwaiter().GetResult()` directly on the returned task risks a deadlock if the async implementation resumes on the WPF dispatcher context. Wrapping the call in `Task.Run` starts it on the thread pool with no synchronization context, so blocking on it won't deadlock. `GetAwaiter().GetResult()` also rethrows the original exception instead of an `AggregateException`, so existing catch blocks, for example around `NotFoundInDBException`, should keep working. This is a stopgap. The UI thread is still blocked for the whole query, which matches current behaviour but isn't truly async.

The lambdas capture `depConItem.Value`, `this.DepIsn` and `currentUser` and read them when they run. Because the caller waits right away, nothing mutates them in between. Files that don't already have it need a `using System.Threading.Tasks` directive. A test should check that each view model, built on a thread with a dispatcher-like synchronization context, finishes without hanging and gets the same department, year fallback (`DateTime.Now.Year - 1` or 2000 when no year is stored, depending on the view model) and list contents as before.